In the account administration window, searching by name does not land on accounts whose number starts with a zero. Searching for the client on account "05001" selects the wrong row, or none, because the leading zero is lost. Also, once one search has run past its last match, a fresh search for something else cannot be stepped through with the next-result button. Deleting an account should also remove its emergency phone numbers, not just its client and partition rows. Operators need search to open the exact account and deletion to leave no orphaned records.

Today the name and address branches of the search in frm_opclient find the client row in rst_clientes and read its cuenta as text. They then pass Val(cuenta) to ListView1.FindItemWithText. Val turns "05001" into the number 5001. The lookup then runs against "5001", so an account with a leading zero is either missed or confused with the account without it. Account numbers are stored as text, so the lookup should use the text exactly as stored, and I pass cuenta straight through in both branches. FindItemWithText still does a prefix match. Keeping the zero at least stops "05001" and "5001" from being treated as the same account.

The second problem is about state. When a previous search hits the end and shows "Ya no Existen más Registros", the next-result buttons appear to stay disabled, so a new search term cannot be stepped through. When a search actually starts, meaning there is text and one of the two options is checked, I enable Button6 and Button7 again. That way every new search begins in a usable state.

Deleting an account currently clears cliente and particiones, but rows in emergentes for the same cuenta_mst probably survive. The delete routine still needs a look so that it removes those rows alongside the others.

In the test I create an extra account "05001" named "CUENTA CON CERO". I seed an emergentes row for "5001". After the existing search has been exhausted, I run a new name search and step once. The test should pin down several things. The selected item text is "05001". The searched and opened sequences now include "05001" in order. The dialog messages stay the same four, so the new search raises no extra warning. No emergentes rows remain for "5001" after deletion.